In the worker selection form, the exams and questionnaires grid takes its texts from a `Lingua` value held apart from the system database. These texts are the "Esame" and "Questionario" group titles, the "Esame\Questionario" and "Stato" column headers, and the exam result in the Stato column. Language handling now lives in the system database, so that separate value can fall out of step with the language the user has selected. The grid should always show these texts in the current language, the same one the rest of the interface uses.

The grid is filled in two passes: exams first, then questionnaires. Items of any other tipo are never listed. Each pass looks up its title with `systemDB.VociLingua(Lingua, 9999, ...)`. The Stato column is empty when `stato` is -1. Otherwise it gets its text from `systemDB.VociLinguaElenco(Lingua, "EsitoEsame", stato)`, and the two column headers are translated the same way as the titles. The language index in all of these calls is `Lingua`, which is kept outside `systemDB`. The system database class now loads the translations and keeps the language state itself, so I read the index from there through `systemDB.LinguaCorrenteIndice`. That leaves one source of truth for the language.

Other forms, such as `ElencoConnessioni`, call a shorter `VociLingua(9999, text)` form that does not take a language index. I could use that here for the titles and headers. But `VociLinguaElenco` still needs the index passed in, and I want all the calls in this routine to keep the same shape. So I keep the three-argument calls and only change where the index comes from. This is a narrow change: the grid logic, the column setup and the error handling all stay as they are. Any other uses of `Lingua` in this form, and elsewhere in the project, still need a look, and that variable may be retired later.

Two edge cases stay as they are. `_elencoEsami` needs at least 23 entries, or the indexing throws and the Catch leaves the grid unbound. A `stato` of -1 still gives an empty cell. A test should switch to a language other than the default, then open the form. It should check that the group titles, both headers and the result texts come back in that language, and that the Stato cell stays blank when `stato` is -1.